Two queries in the Material class rewrite, by hand, the join from materials to materialdept that the class already holds as a shared FROM fragment. These are the delete of stock-count config rows before a save and the count behind FindMaterialThatShowOrHideAmount. If the material/department join changes, these copies can drift from the one that the rest of the class uses. I want every query that scopes by material group or department to build on the same shared join, with results unchanged. The comment on that fragment should also describe it accurately.

The class defines MaterialFrom, which joins materials to materialdept, and Filter, which narrows rows by group (@p2) and department (@p3), with 0 meaning any. The delete in the save path and the query in FindMaterialThatShowOrHideAmount both rebuild that same join inline. The delete starts from stockcountconfig, and the count starts from materialshowamount. So the department join appears in three places. The comment above the constants also talks as if MaterialFrom does the group/department filtering, when Filter does that.

I'll have both queries start from MaterialFrom and add the extra table as a further inner JOIN. That is stockcountconfig c on c.MaterialID = m.MaterialID for the delete, and materialshowamount s on s.MaterialID = m.MaterialID for the count. These are all inner joins, so changing the order doesn't change which rows match. In MySQL's multi-table DELETE, "DELETE c" still removes only stockcountconfig rows, because c is the only target. The count still filters d.MaterialGroupID with @p1. I won't use Filter there because that query has its own parameter numbering and no department argument. The delete keeps @p0 and @p1 for inventory and counting type and appends Filter, so the parameter order passed to sqlExecute stays the same. I'll reword the comment so MaterialFrom is described as materials with their department and Filter as the part that keeps one group and department.

Spacing is worth checking. MaterialFrom starts with a space, so "DELETE c" and "SELECT COUNT(*)" run straight into it. The appended join strings also need their own leading space. A test should save config for a given group and department and confirm that only those rows are deleted, including the 0/0 case that deletes everything for the inventory and type. It should also check that FindMaterialThatShowOrHideAmount still returns true only when a material in that group is flagged for that inventory.